On the AI configuration tab, the "1" / "0.1" step-size radio buttons do not behave as their own choice. They sit directly on the tab page, so Windows Forms treats them as one mutually exclusive group together with any other radio buttons on that page. Picking a step size can clear an unrelated radio choice, and the reverse can happen too. The step choice should be independent, so that changing it never disturbs other settings on the tab. The buttons should stay exactly where they are on screen, and the related screen that shares these controls needs the same fix.

Right now `rdo1` and `rdo1th` are added straight to `tbAI`'s control collection, next to the temperature offset box, the PM2.5 field and `lbDegree`. `rdo1` starts checked, at (295, 26). `rdo1th` sits beside it at (345, 26). In Windows Forms, radio buttons form exclusive groups by parent container. Any other radio button that shares `tbAI` as its parent is therefore in the same group as the step selector, and checking one of them unchecks the rest. I still need to confirm exactly which other radio buttons are direct children of `tbAI`. Either way, the step choice is tied to whatever else lives on that page, and that is fragile even if nothing clashes today.

The cleanest fix is to give the pair its own parent. I'll add a plain `Panel`, `panelStep`, put both buttons into it, and add the panel to `tbAI` in their place. I could keep them where they are and manage their state in `CheckedChanged` handlers, but that brings back by hand what the container model already gives for free, and it invites bugs. A `GroupBox` would also work, but it draws a border and caption that would change how the tab looks. A borderless `Panel` changes nothing visually. The sibling screen already uses `panel1` and `panel2` as containers around its radio groups, so a panel fits the existing style.

To keep the layout identical, the panel goes at (295, 26), the old position of `rdo1`. The children get coordinates relative to it: `rdo1` at (0, 0) and `rdo1th` at (50, 0), which puts them back at the same absolute screen points. `rdo1th` is 48 wide, so the panel has to be 98×19 to show both without clipping. The buttons keep their sizes, their `TabIndex` values of 5 and 6, and `rdo1`'s initial `Checked = true`, so the default step does not change. Tab order now runs through the panel first. The panel has no explicit `TabIndex`, so I should check that keyboard order on the tab still feels right. For consistency with the other containers in the designer code, the panel also needs its own `SuspendLayout` / `ResumeLayout(false)` calls.

The other form shares the same pair of buttons and has the same problem. There, `rdo1` and `rdo1th` sit inside `panel1` alongside `rdoC` and `rdoF`, which is a clear clash between the step size and the temperature unit. That form gets the same treatment: a new `panel3` inside `panel1` at (323, 25), the old position of `rdo1`, also 98×19, with the buttons moved to relative coordinates (0, 0) and (50, 0).

To test this, I'd open the tab and select 0.1, then confirm that every other radio selection on the same page stays as it was, and the other way around. On the second form, toggling °C/°F must leave the step choice alone. I'd also compare screenshots to confirm the buttons have not moved and that 1 is still the default step.